The tests cover FormMdi's start-up, but nothing checks that a setting chosen through one of its menu items is still in effect after the form is created again. A user who picks, say, reading the study's directory instead of the DICOM file, or the study as the target of left-drag window level/width, expects that choice to survive a restart. A regression there would go unnoticed today. I want a test that changes such settings through their menu items, starts the form anew with settings reread from their file, and confirms the chosen items are checked and their alternatives are not.

The existing test builds a timer inline that closes any open "MessageBoxForm" every 50 ms, because the start reads the test host's command line, which names no file, and would otherwise block on a message box. It also defines a local pump that runs Application.DoEvents and then frm.onIdle, as Program.Main's idle handler would, so the deferred start and the views' idle work run. A second test needs both, and clicking the menu items may raise questions of their own. So I will move the timer setup into a static helper that returns the started Timer, and the pump into a static helper taking the form. The first test then calls them and otherwise keeps the same behaviour.

The new test shows the form and pumps once. It takes menuIniReadStudyDirDesig and menuIniLDragWlwwStudyDesig through reflection with NP, unchecks each, and calls PerformClick. Unchecking first probably makes sure the click counts as a change whatever the stored value was. Then it closes and disposes the form. A real restart would read the settings again, so I call Reload on the ApplicationSettingsBase held in FormMdi's appSetting field. Without that, a value cached in memory could pass even if nothing was saved. A fresh FormMdi is then shown and pumped, and the test asserts the two clicked items are checked. It also asserts their counterparts, menuIniReadDcmFileDesig and menuIniLDragWlwwKernelDesig, are not. That pins down both persistence and the either-or nature of each pair, which I expect from their names. Whether the click handlers really save, and whether they ask a question first, still needs a look in FormMdi. The timer covers the question case either way.

On edge cases: the finally block disposes the timer and closes and disposes whatever frm currently refers to. If Reload or the FormMdi constructor throws after the first form is disposed but before the second is assigned, that closes an already disposed form. I should check that this cannot throw and hide the real failure. The test also writes to the real user settings file. That is probably acceptable here, but it does leave the study-based options selected afterwards.

Nothing outside the test file needs to change for this, assuming the settings really are saved when the items are clicked. If the test fails, it has shown the bug it is meant to catch.